The menu test for solved puzzle buttons accepts a button with no tilt at all, because a z rotation of zero falls inside the allowed range. The test should confirm that a small tilt is really applied, not just that the angle stays within bounds.

The test builds a solved, an unsolved and an iconless puzzle button with MakePuzzle and runs one frame. It copies the solved button's eulerAngles.z into a local and asserts only that the value lies between -5 and 5. A button that is never rotated passes that check, so the test cannot catch the tilt being dropped. I'll assert on eulerAngles.z directly, keep the range check, and add a check that the angle is not equal to 0. That pins down both the limit and the presence of a tilt, and the local variable is no longer needed.

One risk is that the tilt may be random. If it can land on exactly zero, the new assertion would fail now and then, so I need to check how the tilt is produced. I also need to confirm that eulerAngles.z reports small negative tilts as negative values and not as wrapped values near 360. If it wraps, the existing range check would already misbehave for negative tilts. The other assertions on the icon, the solved marker and active state stay as they are.